When a campaign map is being set up, the manager reports the game as started before the grid, the node display and the starting map exist. Anything that checks this state in the meantime treats a half-built map as ready. It should report started only once setup is actually complete.

In the setup coroutine, `startedGame` is set to true right after the economy difficulty modifier is applied. That happens before the turn is assigned, before the loop that looks for a workable grid, before `mapHandler.DisplayNodes(mapNodes)` and the frame yield, and before `SetupStartingMap()`. Because the coroutine yields partway through, other code can probably observe `startedGame` as true while the map is still half built. It might then save state or act on nodes that are not yet in place.

My fix is to set the flag after `SetupStartingMap()` returns, still inside the same branch. That way it keeps its meaning, and the following `yield return null` and `OnFinishMapSetup()` run as before. I would rather move the existing assignment than add a second "setup finished" flag, because that would duplicate the same meaning. I still need to check the readers of `startedGame`, since they now see it flip later. Any of them that ran during setup and depended on it being true will need a look. A test should confirm that the flag is false across the setup yields and true by the time `OnFinishMapSetup` runs.